If the friend-number-add popup is closed while it is still rising, it slides upward instead of down. It never reaches its starting position, so the close animation never finishes and the popup is not torn down. Hide should work at any point in the rise. The same bug affects the other slide-in popups that share this pattern.

Right now Hide in FriendNumAddPopup only sets dirAnime to -1 and isAnime to true. Update translates the popup by moveY every frame whatever the direction. Branch -1 ends when transform.position.y <= initPosY. When the rise finished normally, moveY was already left negative, so this works. If Hide is called mid-rise, moveY is still the positive rising step. The popup keeps moving up, stays above initPosY, and the hide branch never completes.

The fix is in Hide: if moveY > 0, set it to -consMoveY * m_screenGUIRect.height * 5, the same downward step the finished rise leaves behind. That way the slide-out speed is the same in both cases. Rewriting moveY only in Update's -1 branch would also work, but fixing it where the direction flips keeps Update unchanged and matches the same guard in the sibling popups (SpouseHarvestResult, HarvstResult, DivorceApply and others). The comments in Update also need updating. A test should call Hide before the rise completes and check that the popup reaches initPosY and the hide branch finishes.